Money amounts of 1000 or more show the cents part wrong whenever it is under ten. The value 1,234.05 shows as "1,234.5", and a round amount shows a single zero, as in "$500,000.0". That reads like a different amount. The money counter, the stand earnings, the map signs and the stats screen should all show exactly two cent digits, e.g. "$1,000.06" and "$500,000.00".

In the two formatters in GameManager, putinText and the one that writes notacion_text, the thousands branch builds the string by hand. It takes the integer part divided by 1000, a comma, and the last three digits, then appends "." plus (int)((Gvalor - (int)Gvalor) * 100). That last int goes through default string conversion, so 5 becomes "5" and 0 becomes "0". There is no padding. That is the whole bug. The comment above putinText already says the output has two decimals, so the code just needs to match it. The smallest fix is to format that cents int with "00". I could rewrite the whole thing with a numeric format such as "#,##0.00". But that rounds rather than truncates, and it would change the thousands handling and the int overflow note the comment warns about. So I'll touch only the cents part and leave truncation as it is.

The same expression is copied in StatsMenu, StandScript1 and CartelMapa, and each needs the same fix. The CartelMapa summary comment is muddled and should be rewritten to say plainly that cents have two digits. The existing stand test expects "$500,000.0" and must now expect "$500,000.00". I'll add a test that sets Dinero to 1050.0625, spends on an unlock, and checks the display shows "$1,000.06". That pins down the leading zero.